Several service types in the 꽀 namespace have names that say nothing about their purpose: the event/status object passed into the request constructors, the action-data type that requests are cast to, the login helper, and the database-backed date calculator. Reading or changing the request flow means guessing what each one is. Give these types descriptive names throughout the project, so that constructor signatures, casts and static calls show their role. Nothing may change at runtime: rate-limit gating, logging, HTTP status handling, login and date calculation must behave exactly as they do today.

The base request class 꽇꼯 takes an event object typed 꽀.꼡 in its constructor. It casts the value returned by base.꽷() to 꽀.꽉 to read the rate-control flag and the identifier that goes into its log lines. Its login check calls the static 꽀.꾒.꽀 with OnvioViaOperations. The date helper 꼨 builds a 꽀.꽶 from the connection to compute a date. None of those names tells a reader what the type is. In the other files, where the same casts to 꽀.꽉 appear many times, each one needs a detour to work out what is being read.

My plan is a straight rename of the four types. 꽀.꼡 becomes StatusGruposServico, 꽀.꽉 becomes DadosAcaoServico, 꽀.꾒 becomes LoginServico, and 꽀.꽶 becomes InteracaoBancoServico. They stay in the same 꽀 namespace. I thought about adding a using alias in each file instead, which would leave the declarations alone. But the cryptic names would then survive in the declarations and in any file without the alias, and readers would face two names for one type. Renaming the declarations and every reference keeps one name per type everywhere.

Every use has to move together, or the build breaks. That means the constructors of the derived request classes 꽋꽇, 꽋꽷 and 꽋꾈, which pass objetoEvento on to this base, and their status handlers, which cast to read the rate-control flag and, for BadRequest, set a message. The request that forwards the action with 꽀(...) needs the same update, and so do CriarAcao and the row-writing code in 꽷, which fill and read action fields through the cast. VerificarModoAlternativo also builds the calculator. Anything that constructs 꽇꼯 subclasses, or refers to these types by name, probably needs a look as well, including anything that loads them by name through reflection or configuration.

The semantics have to stay the same. The null-conditional chain ?.꾅()?.꼹() stays as it is. It keeps its own null handling: the base uses GetValueOrDefault, the subclasses use ?? false, and in both a null still means no rate control. A cast that fails still fails the same way. So when control is on and GarveLiaCircuitBreaker.ShouldContinue refuses, the method still returns before preparing or sending. An empty body still isn't logged. The HTTP status is still stored in the result.

For testing, the main check is that the solution compiles with no references to the old names left. After that I want a few behaviour checks. With rate control on and the breaker refusing, the send returns early. A 429 with rate control off falls through to the default, AbortRequest, in 꽋꾈. BadRequest sets the error message and returns Error. An action read with 3 prior attempts is handled as attempt 4. The login path and the date helper should give the same results as before.